The race manager gets three things wrong. The best-lap record is taken from the lap before the one that just ended, so the fastest lap can be missed and the first lap never counts. The total race time appears one lap early, because the first pass over the line, which only starts lap 1, counts as a finished lap. And the AI cars, which share a name, are never ranked against each other, so the player's position can be wrong. Players should see a correct record, final time and position.

When the player crosses the line on a valid lap, the code computes `diferenciaVueltas` as `centesimas2 - centVuelAnte` and shows it. The record check sits inside that same block and compares `record` with `centVuelAnte`, which is the previous lap, not the one just finished. So the record always trails by one lap, and the most recent lap only counts once another lap ends after it. Because the check is nested, it also runs only when that block runs. The fix is to move the check out of the block and compare `record` with `centesimas2`, so every completed lap, including the first, can set it. The final-time check calls `CalcularTiempoJuego` when `vueltas == vueltasTotales`. But the first crossing only starts lap 1, so it has to fire at `vueltasTotales + 1`.

The ranking loop skips a pair when the two cars have the same `nombre`. The intent is to avoid comparing a car with itself. All AI cars are instantiated clones with the same name, though, so they are never compared with each other. Their positions change only through swaps with the player, and the player's position, which depends on how the cars around it are ranked, goes wrong. Checking `i != j` does what was meant and needs no unique names. I'll make the same change in both branches, the one for equal checkpoints and the one for different checkpoints, and fix the comment above them.

A test should start the player in the fourth grid slot with three AI cars. It should move the cars around before the start and check that the displayed position follows. That only works if AI cars are ranked against each other and a car that passes a checkpoint moves ahead. Then it should drive three laps of clearly different lengths and check that the record always matches the lap just ended, and that the total time appears only after the third lap.